Every code-table component in the Resources owner repeats the same boilerplate. ResponsibilityBase is one example. Each builds its own SchemaTable for the eight standard columns (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) behind a double-checked lock. Each also carries its own column-index lookup, a field-by-field Copy and a SetDefaultValues override. The copies drift, add noise, and make new code tables tedious to write. The shared code-component base should supply the standard schema and column lookup, so each code table states only its name, common ID and moniker.

Today each code-table component, ResponsibilityBase among them, builds its schema lazily in GetSchemaTable. The method takes a lock, news up a SchemaTable with Owner and ProductFamily set to "Resources", HasNullRec true and TableType ComponentCode, and adds the same eight columns. CODE is the primary key at length 10, DESCRIPT has length 300, and ADDDTTM defaults to GETDATE(). The nested data class also overrides GetColumnIndex with an Array.IndexOf over those eight names, upper-cased. The only things that differ between code tables are the table name, the common ID and the moniker.

I'll put a protected static factory on the code-component base. It takes those three values and returns the populated SchemaTable. Each subclass can then initialise its static m_SchemaTable in the field declaration, and the lazy locking goes away, because static field initialisation already runs once per type. I'll also move the GetColumnIndex override onto ComponentCodeData, since the eight names are identical for every code table. While I'm in the file I'll import Welririx.Core.Data so the DBRef reference in Init needs no full qualification. One alternative is to keep per-class lazy creation and share only the column list. That would keep the lock boilerplate for no gain.

In ResponsibilityBase, GetSchemaTable shrinks to returning the field. The SetDefaultValues override, its constructor calls and the Copy override are dropped. Probably the base data store now handles defaults and copying generically, and that needs checking before I rely on it. Other code-table subclasses need the same treatment. Tests should check that the factory's table matches the old one column for column, including the CODE key, the PrimaryKeyColl entry and the ADDDTTM default. They should check that GetColumnIndex is case-insensitive and returns -1 for unknown names. They should also confirm that a fresh Responsibility still starts with null defaults.